Opening an FMEA diagram today shows it in the ordinary graphical diagram editor. That editor does not fit, because an FMEA is a table of failure modes. FMEA diagrams should open in an editor suited to that table. When the diagram is already open, the existing window should be brought forward rather than a second one opened.

Right now OpenNewWindowForDiagram always builds an EditorForm for whatever Diagram it receives, so an FmeaDiagram lands in the graphical canvas. I want a type check on ElleRen.Core.Diagrams.Other.FmeaDiagram that picks the dedicated FMEA editor and keeps EditorForm for everything else. The local then has to be typed as MainFormChild rather than var. I'd rather branch here than teach EditorForm about tables, because the two editors have little in common. Setting MdiParent and calling Show stays the same for both kinds of form.

The lookup that activates an already-open window for a diagram uid matches children only by EditorForm.Diagram or by the placeholder's Diagram. An FMEA window would never match, so reopening would pile up duplicate windows. I'll add the new form to that check, which means it needs a public Diagram property. Other places that cast MDI children to EditorForm probably need a look too. A test should check that an FMEA diagram opens in the FMEA editor, that other diagrams still get EditorForm, and that reopening an FMEA diagram activates its existing window.